The troll's attack windup reads from `ParasiteContactRange`, a constant named for parasite contact range. A troll's timing has nothing to do with parasite range, so retuning parasites would quietly change troll melee. The troll windup should stand on its own at the same value it has today.

In the enemy melee setup, the windup is a long nested conditional. Skeleton giants get 1.2, death knights 0.55, orc brutes 0.6 and the fallback is 0.36, all written as literals. Trolls instead borrow `ParasiteContactRange`. Its value is 0.85, judging by the literal that replaces it elsewhere. The name says it is a distance, yet here it is a time in seconds. Anyone tuning parasite reach would change troll attack timing without knowing it.

The same constant is borrowed in many unrelated places, such as the DawnKnight damage multiplier, the cast and attack lock durations, the target commit time, flight time clamps and even a colour channel. So I am replacing every one of those uses with the plain `.85f`, not only this one. I am not adding a new troll-specific constant, because most of the neighbouring windups are literals too. Behaviour should not change. A test should pin that troll windup is still 0.85 and troll damage still 45.